The server room policy tests only show that a principal is rejected. A user with an acceptable height and a valid networking certificate can't pass the "Custom" policy, because nothing handles the certification part of the rule. I want that user accepted, and a test that proves it.

Today the test class builds its authorization service with only the "Custom" policy, taken from CustomPolicies.GetServerPolicy(). The setup comment assumes the policy supplies everything the server room rule needs. The only test asserts failure, so a policy that rejects every principal would pass it unnoticed. The server policy probably combines a height requirement that evaluates itself with a certification requirement that needs a separate handler. With no handler registered for the certification requirement, the policy can never succeed.

I'll register CertificationHandler as an IAuthorizationHandler, transient, alongside AddAuthorization, import Authorizaition.Handlers, and correct the setup comment. I'm not folding the certification check into the policy, since another test suite also registers CertificationHandler as a handler. The existing failure test has to keep failing. I'll add a test where GetNewClaimsPrincipal(72), which carries a valid certificate, gets Succeeded == true on "Custom", so that regression is caught.